The packet handlers in this protocol file check server result codes through a fully qualified `ID.eRESULT` path. Those checks cover the work-field return, guild active skill completion, master buff support completion and work reward packets. The result enum is now reachable without the `ID.` prefix, and the old path no longer matches how the enum is referenced elsewhere, which probably stops the file from building. These handlers need to name the enum the same way as the rest of the project, so the file compiles. Success and failure handling must behave exactly as before.

Each handler in this file parses a FlatBuffers packet from a `PacketPool` and then checks `rev.Result` against success. The form varies. The work-field return ACK casts `rev.Result` to `ID.eRESULT` and returns early when it is not `SUCC`. The guild active skill and master buff support notifications cast to `ID.eRESULT` and act only on `SUCC`. The reward ACK compares `rev.Result` against `(int)ID.eRESULT.SUCC` and calls `ErrorNetworkHandler.OnError` on mismatch. The qualifier is the problem: `eRESULT` is now meant to be used unqualified, so the `ID.` prefix should go.

The minimal fix is to drop the `ID.` prefix and write `eRESULT` in every place, keeping each comparison's shape and direction. I could have rewritten all four checks into one style, for example comparing ints everywhere or adding a shared helper. That would widen the change for no benefit, and a mistake there could flip a success branch. So I keep the cast-to-enum checks as casts and the int comparison in the reward ACK as an int comparison. Only the name changes.

There are two edge cases. First, an unqualified `eRESULT` must resolve to exactly one type inside `namespace PROTOCOL`. If another `eRESULT` is visible through a using directive or a nested namespace, the reference becomes ambiguous or silently binds to the wrong enum. I need to check the using directives at the top of the file and confirm that the reachable `eRESULT` has the same `SUCC` value. Second, this file probably has other handlers I have not reached yet that still use `ID.eRESULT`, so I should search the whole file and the other protocol handler files for that prefix.

For testing, the main check is that the project builds. Beyond that, a test feeding each handler a packet whose `Result` equals `SUCC`, and one whose `Result` does not, should show the same outcomes as before. On failure the work-field return exits early and the reward ACK reports through `OnError`. On success the guild skill notification removes the guild buff and the work data, and the master buff notification updates the supported master.